The drag-and-drop reorderable control spells "hover" as "hoover" everywhere. The timer field, its elapsed handler and the comment about clearing the highlighted border at the end of a gesture all use the wrong spelling. This makes the code harder to search and read, and it looks careless next to the rest of the codebase, which is being cleaned of similar misspellings and unclear names. The wanted outcome is consistent, correct "hover" spelling throughout, with no change in behaviour.

The control builds a one-second System.Timers.Timer in its constructor and wires its Elapsed event to an async handler. While a drag is in progress, that handler acts on IntersectedChild and DraggedView. The drag logic starts the timer once the dragged frame overlaps another child and stops it in another path. There is also a comment explaining why both frames' borders are forced back to black after the gesture ends. All of these say "Hoover", which is a misspelling of "hover" and is misleading to anyone reading or searching for the feature.

This is a pure rename. I am changing the private field to HoverTimer and the handler to HoverTimer_Elapsed, and updating the Start and Stop calls and the constructor subscription to match. I am also rewording the comment to "unhover" and "hover". I am leaving the comment's other wording, "leaved", alone, because the goal here is only the hover spelling. Both members are private, so nothing outside the class should bind to them. Still, I want to search the project for any remaining "Hoover" text in case something else uses the name. The same cleanup pass also renames misspelled or non-English locals in other files, such as commandBarHeihgt, secoundPartString and pantallaWidth, so this change fits that effort.

No runtime behaviour changes. The timer interval, the event subscription and the start/stop points all stay the same. A build should confirm every reference was updated. A manual drag-hover check is a reasonable extra: hold a frame over another for about a second, then release, and the borders should reset to black as before.